The Last.fm connector carries some leftover clutter that makes it harder to read and maintain. In the loop that builds an artist's track list, two local values are read from the XML for every track and then never used. Several names say nothing about their purpose: two track-parsing helpers are told apart only by a trailing number, and some parameters have single-letter or unclear names. One date query also includes an identity projection that does nothing. The code should be tidied so intent is obvious, with no change in behaviour for similar-track lookups, track info or release dates.

Right now, the loop over `track` descendants pulls `name` from `track.Descendants("artist").Descendants("name").First()` and `artistName` from `track.Descendants("name").First()`. Neither value is used: the track is built by `CreateNewTrack(track)` and gets the passed-in `artist`. So these lines are dead. They are also not harmless, because `First()` throws when no element matches. That means a track with no artist/name child would abort the whole loop for a value nobody reads. Dropping them will not remove a compiler warning, since C# does not warn about a local assigned from a method call. For well-formed responses nothing else changes.

Then the naming. `TrackInit1` and `TrackInit2` both match `TrackInitDelegate` but read the XML differently. The first takes the artist from an `artist` element and the track from the first `name`. The second takes the track from the first `name` and the artist from the second `name`. I'll name each one after its source: `TrackInitFromArtistElement` and `TrackInitFromNameElements`. I also need to update the `ProcessTracks(xdoc, TrackInit2)` call in the track.getSimilar method. Any other callers, probably of the first helper, still need a search so nothing is left pointing at an old name. I'm renaming these rather than merging them into one parameterized helper because the delegate shape is already the extension point, and merging would change behaviour for no gain. Within the same cleanup, `GenerateRequest`'s parameter `p` becomes `query`. `InitTrack`'s unused first parameter `a` becomes `trackElement`. I'm keeping that parameter rather than deleting it so the signature and its callers stay as they are.

In the release-date code, `.Select(z => z)` after the `Where` is an identity projection. Removing it leaves the sequence the same, and `DefaultIfEmpty()` still yields a single null when there's no `releasedate`. So the `dates.First() != null` guard works exactly as before.

A test should check that track.getSimilar parsing still assigns the first `name` as track and the second as artist. It should also check that the artist track list is built from `CreateNewTrack` with `RelatedArtist` set to the given artist. Finally, it should check that a missing `releasedate` still leaves the date unset instead of throwing.